Pets currently take part in battle as if they were fighters. Enemies can pick a pet as their target. Healers can pick a pet as their weakest ally. A pet in the Battle state runs its own combat update. Pets are meant to be like the princess: they go along with the army but neither fight nor get fought. Battle behaviour should treat pets the same way it treats the princess.

Right now, several places in Heron rule out only ArmyType.Princess. Update returns early for a princess in battle but not for a pet. isTargetEnemy accepts any living unit on the other side that is not a princess. The WeekAlly search accepts any living same-side unit that is not a princess. So a pet can attack, can be targeted, and can be healed as the weakest ally. BattleManager is inconsistent too. Its check for whether a side still has living units already excludes both princess and pet. The front-line and multi-target searches exclude only the princess, so a pet can probably still become the front line or be hit by splash damage.

I won't copy the pet check into every condition. Instead I'll put the rule "princess and pets do not fight, nor are they fought" in one public method on Heron. Every site in Heron and BattleManager will call it, so the rule can't drift again. Tests should pin down four things. A pet in Battle state does nothing in Update. An enemy never selects a pet. WeekAlly healing skips a pet even when it has the lowest HP rate. Multi-target skills leave pets out of their list. The living-units check should behave exactly as it does now.